The shared string, collection, exception and text-builder helpers have been renamed across the project. This file still calls them by their old names, so it no longer builds against the updated helpers. It needs to move to the current names with no change in behaviour. The message header must still be digested and copied byte-for-byte. The MIC string and its Base64 form must stay identical. The async MDN verification file must be written with the same contents. Buffered reads must return the same bytes. Any drift here would break MIC matching with trading partners.

This class formats the outgoing message header, feeds it to the digest and copies it into an internal buffer. It then serves that buffer to readers in chunks, and exposes the digest both as Base64 and as a MIC line that ends in an algorithm suffix such as ", md5". When asked, it also writes an AsyncMDNVerificationData file holding the MIC, the MDN options and optional custom data. Every one of these steps goes through static helpers on StringHelper, DictionaryHelper and PgpException, or through the text builder. Those helpers now use new names, so each call site here has to follow: StringHelper.GetLatin1Bytes, GetLatin1String, ToBase64Bytes and IsEmptyOrNull, DictionaryHelper.CopyArray, PgpException.GetExceptionMessage, and the builder's GetString.

I am keeping this a pure rename at the call sites rather than adding local wrappers or aliases that keep the old names alive. The other files touched alongside this one move straight to the new names too, so doing the same here keeps one vocabulary in the codebase. The argument lists stay exactly as they are. The Base64 call keeps its false flag, and the copy keeps source, position, destination, index + total and chunk in the same order.

The risk lies in what the renamed helpers actually do, not in this file's logic. The header bytes go into UpdateDigest, and GetMic turns the digest bytes back into text. So StringHelper.GetBytes and GetString probably need to keep the old single-byte Latin-1 mapping. If either started using a multi-byte encoding, the MIC would silently change, and I still need to check their bodies. StringHelper.IsEmpty must treat a null customData as empty, or the MDN file would gain an empty CustomData element or fail outright. ToText on the builder must return the accumulated text, just as GetString did. Both exception paths only change how the message text is fetched. The error codes, 220 and 614, and the "Unknown crypto error: " prefix stay as they are.

A test should fix the digest and MIC string for a known message, including the trailing CRLF handling and the md5 suffix. It should compare the MDN file contents with customData both null and set. It should also confirm that a read spanning several chunks returns the header bytes unchanged.